The import routine cannot read files produced by the export, so an exported list cannot be brought back in. The export writes an Excel workbook with a header row and one record per row. The import, though, reads the chosen file as plain comma-separated text, splitting every line on commas. A workbook is not that kind of text, so the round trip fails, and even genuine text files break when a field contains a comma. Import should read the same workbook that export produces, skipping the header row and matching columns to properties by position as before.

Today the import opens the file with a StreamReader, skips the first line as a header, and calls Split(',') on every other line. The columns then map by position to T's properties, filtered with the same NotMapped check the export uses. The export, meanwhile, writes cells into a worksheet starting at row 2. So the two halves disagree on format, which is the real cause. The fix is to open the file as an XLWorkbook, take worksheet 1, and iterate RowsUsed(). Row 0 is still skipped as the header. Each data row becomes a string array built by calling GetString on columns 1 through LastColumnUsed. That keeps the rest of the positional mapping and conversion code untouched, because it still receives a string[]. The manual ReadLine advance goes away since the foreach drives the loop. A sheet with fewer used columns than properties still throws when indexed, so that comment is reworded rather than deleted. An empty sheet yields a lastColumn of 0.

While here, I also want to fix the export loop, which locates each cell's column with itemValues.IndexOf(item1). Duplicate values, such as two nulls or two equal numbers, land in the column of the first match. An index-based for loop fixes that. The framework copy of both routines has the same two problems and needs the same treatment. A test should round-trip a list containing repeated values and an enum, and check every column lands in place.